Three toolbar controls on the main music window do nothing today. The "clear music list" toolbar button does not empty the list, though the menu's "Yes, clear" item does. The "add to play now" button does not add the selected rows to the playlist that is playing. Dragging the position trackbar does not move the current track. Users expect each control to do what its label says, so all three need to work. Tests should show that each one works.

The form already has handlers for matching menu actions. `yesClearMenuItem_Click` clears `MusicListView.Items`, and it is wired to `yesClearMenuItem` and `YesClearToolStripMenuItem`. `SelectedMusicFiles()` gathers the selected rows, and an existing handler already passes them to `MediaPlayerUtils.removeplaylistitems`. The toolbar buttons `ToolStripbtnclearmusiclist` and `ToolStripBtnAddtoPlayNow`, and the trackbar `SetPositionTrackBar`, have no event wired, so pressing or dragging them has no effect.

Clearing needs no new code. I add `ToolStripbtnclearmusiclist.Click` to the `Handles` clause of the existing clear handler, so the three triggers cannot drift apart. For "add to play now" I write a small click handler. It calls `MediaPlayerUtils.appendplaylistmedia` with `MediaPlayerUtils.WorkingPlaylistName` and `SelectedMusicFiles()`, the same selection helper the remove action uses. For the trackbar I handle `Scroll` rather than `ValueChanged`. That way only a user's mouse or keyboard action on the bar seeks, and the timer that probably updates the bar does not cause a seek. The handler passes `SetPositionTrackBar.Value` to `MediaPlayerUtils.valuemusicposition`, which is meant to treat the value as a percentage. I still need to check how it behaves when nothing is playing.

The tests drive each control directly. After listing two files, the clear button should leave the list empty. For "add to play now", the test first removes the working playlist, then clicks the button. No dialog should come up, and the playlist should end up holding both items, which covers the case where the playlist does not exist yet. The seek test starts playback, sets a known position, sets the bar to 50, and checks that the position moved. The open-files test can also use the shared modal-dialog helper instead of its own timer.